The phonic-sound handlers in the SettingMenu class (OnSpellingSoundClickEvent, ChangePhonicStatus, phonicsoundfalse and PhonicSoundChangeUpdate) all take their Transform argument under the name "Obj". That name says nothing about what the argument is: the settings entry whose "Phonics" and "Letter" children show the current mode. Anyone reading or changing the toggle has to trace callers to learn what is passed in. The parameter should have a descriptive name in all four methods. Behaviour, the popup flow, the saved XML value and the Main_menu flag must stay exactly as they are.

Each of the four methods receives a Transform called Obj and looks up its "Phonics" child, and all but OnSpellingSoundClickEvent also look up its "Letter" child. The state check is whether "Phonics" is activeSelf. OnSpellingSoundClickEvent plays the click sound. If phonics is on, it opens the "phonicpopup" under SettingContainer. Otherwise it calls ChangePhonicStatus. ChangePhonicStatus triggers the Yes button animation and starts phonicsoundfalse, which waits 0.35 seconds and then switches phonics off. Or it switches phonics on directly: it swaps the children, triggers the "Selected" animator, writes "true" into the PhonicSound attribute, saves SettingMenu.xml and sets Main_menu.MainmenuInstance.PhonicSound. PhonicSoundChangeUpdate does a similar toggle but uses popup paths without the PhonicPopup level.

The only problem is readability. "Obj" hides the fact that these methods always work on the same kind of object, the phonic sound setting entry. A name like phonicSound states that directly and matches the PhonicSound attribute and flag the methods update. I am keeping the change to a rename, with no behaviour change.

I considered a bigger cleanup. The on/off branches are repeated across ChangePhonicStatus, phonicsoundfalse and PhonicSoundChangeUpdate, and they could share a helper that sets the state and saves it. The two popup path variants ("phonicpopup/PhonicPopup/YesButton" against "phonicpopup/YesButton") also look inconsistent. Merging them risks changing which animator gets triggered, so I leave the duplication and the paths as they are and keep this a pure rename.

The new name must not shadow or collide with anything in scope. In each method phonicSound is only a parameter. Main_menu.MainmenuInstance.PhonicSound is a member accessed through a qualified instance, and the XML element name "PhonicSound" is a string, so neither clashes. C# is case-sensitive anyway. I need to replace every use of Obj in each body, including the argument passed from ChangePhonicStatus into StartCoroutine(phonicsoundfalse(...)) and from OnSpellingSoundClickEvent into ChangePhonicStatus.

Nothing else should have to change. These are public or private methods whose callers pass arguments by position, so their signatures and types are unchanged. Methods wired to UI events in the Unity inspector are bound by method name and parameter type, not parameter name, so the scene or prefab bindings for OnSpellingSoundClickEvent and ChangePhonicStatus should still resolve. It would be worth checking that no caller uses a named argument like Obj:, though that seems unlikely.

There is no automated behaviour to retest, but a quick manual check should confirm the toggle still works. Turning phonics on from the settings screen should show "Phonics", play its Selected animation and save "true". Turning it off should open the popup. Confirming should, after the 0.35 s wait, hide the popup, show "Letter" and save "false". If a test existed, it should check that the saved PhonicSound value and MainmenuInstance.PhonicSound match the visible child after each path.